The story win screen is not filled in properly by the scene setup. Its two drop slots, for items obtained and pieces obtained, get no array length, unlike the guide steps, pause star rows and challenge result rows. The win screen should come up with both drop slots in place, the same way the other story and challenge screens do.

The static setup in Scenes tells Filler how long certain UI arrays should be, keyed by "Type.field". For story mode (w3) it already sizes GuideTask.stepflag and showinfoflag to 5 and PauseUI_level.taskstarlabel to 3. ResultUI_level_win is missing, so its getobj and getpiece arrays probably fall back to whatever Filler does for an unlisted array. That is likely empty or the wrong size, and the win screen's drop display then has no slots to write into.

The fix follows the existing pattern. I add both keys to Filler.ArrayLengths with a chained assignment to 2, the same way the pause screens share one value across two fields. I also extend the story comment to mention the win screen's two drop slots. No other file needs to change. A test should check that after setup both ResultUI_level_win.getobj and ResultUI_level_win.getpiece map to 2, and that the existing entries keep their values.